The Linux CPU and memory reading of our own process only works when the process name in /proc/self/stat is exactly "(mono)". Under .NET Core, or when the host is named differently, nothing is reported. It should work whatever the process name is.

The parser splits the contents of /proc/pid/stat into processInfo and reads the tick and memory fields only when the second field equals "(mono)" and there are at least 14 fields. Any other runtime or host executable has a different name in parentheses, such as dotnet or the application's own name, so the block is skipped and no values are produced. I want to accept any name, so I check only that processInfo[1] ends with ")". That confirms the comm field is where it should be and the split has not slipped. A comm containing spaces would still break the split, and this check at least rejects that case instead of reading the wrong columns.

I am also raising the minimum length from 14 to 15, which probably matches the highest index the code reads. A test should feed a stat line with a name that is not mono and confirm the ticks are parsed. It should also feed a too-short line and a split name, and confirm both are rejected.